Several tyre tests never really navigate. They swap the view model's navigation service for a recorder and only check which view model was requested with which parameter. So they can't tell whether tapping Vehicle shows the vehicle, whether a task made from an observation is saved against the right tyre and observation, or whether saving a move lands back on the tyre. They also break if the service's backing storage changes. The tests should follow these flows through the real app. The search helper should also stop returning before the search page has finished loading.

Right now TyreTests has a nested Recorder, a DispatchProxy over INavigationService. Recorder.On reaches into ViewModelBase through the compiler-generated backing field of NavigationService and replaces it on the current page's binding context. Every NavigateToAsync then becomes a recorded pair of target type and parameter, and the call returns a completed Task. The vehicle, task and move/inspect tests assert against that list. They prove the tyre view model asked for VehicleViewModel with id 1, AddTaskViewModel with an AddTaskParameter, or InspectionViewModel with a certain MountType and SiteId. Nothing actually navigates, so the receiving pages and what they do with those parameters are never touched.

That is the gap I want to close. A wrong parameter shape or a broken "return to tyre after save" would pass these tests. The reflection on "<NavigationService>k__BackingField" is also brittle. Turning it into a real property or setter breaks every test that uses it. So I'm removing Recorder and its supporting usings (Reflection, Collections.Generic, Tasks, the Tasks and Vehicle model namespaces, System). Each test will drive the Terminal the way a user would. An alternative would be to register a fake navigation service through the host's container. But that still only checks requests, not outcomes, so I'd rather assert on screens and on AppSession.Store.

Concretely, tapping Vehicle should put "== Volvo FH16 ==" on screen. For the observation task, I check that the add-task page shows DUN3002. Then I fill in a title and an assignee, save, and look up the stored task by title to confirm TyreId 8 and TyreObservationId 503. That covers the parameter plumbing end to end, and the test name changes to say so.

The move/inspect test gets the richest checks. "Move to Spare" should open a page titled "== Move to spare ==", and Inspect should show "Tyre: DUN3004". I go back after each so the next tap starts from the tyre page. Then "Move to Site", select Johannesburg, and Save. Afterwards the screen should be the tyre again ("== DUN3004 =="), and the navigation stack should have exactly 2 pages. That stack count catches a save that pushes a fresh tyre page instead of popping back. Tyre 16's Location.SiteId should also now be 2. The old test asserted a SiteId of 1 as the parameter, so 2 being Johannesburg is what I expect from the seed data, but I should confirm that.

The Searched helper currently loops up to 500 times, sleeping 10 ms and re-rendering while the current binding context's IsBusy isn't false. The search page probably kicks off an initial load and later searches that nobody awaits. IsBusy can be false before that first load has even started, so the helper can return early. I'll make Done require the binding context to be a TyreSearchViewModel with IsBusy false and its private "initialized" field true, read by reflection. That is still reflection on a private field, but a named field is far less fragile than a compiler backing name. The loop bound stays at 500.

The filter test also needs care. Clearing the search text probably starts its own search. If I tap filter and pick a casing while that is still running, the results can race. So I call Searched right after "type Search" and only then open the filter. That way each assertion sees the results of exactly the action before it.